On a job's first load, RT Log can open a log viewer built before the time log's columns were mapped. That happens when today's rows are older than the live window and come in through the start's day-by-day fetch. The first template's track and the channel readouts then don't match the log's channels. RT Log should instead show the log's channels with the rows' values, on scales that hold them, and list a readout for each mapped channel, with DEPT as hole depth. The live test should cover this case.

The test's TodaysRows builds twelve rows five seconds apart starting 60 seconds before now, or just after midnight if that falls on the previous day. Rows that recent are probably inside the live window, so the time log's columns likely get mapped on a path that hides the first-load problem. The viewer and its default templates are made at the job's load. When older rows arrive later through the day fetch, the column map changes under a viewer whose readouts and templates were made for the old one. ShowLogViewer then only refreshes HawkeyeLog's time log. I'll start the rows 30 minutes before now so the test reaches that path. The midnight fallback stays as it is, though in the first half hour after midnight the rows may still land in the live window.

The product fix is elsewhere. frmLoggerScreen records the column map it was built for, and ShowLogViewer rebuilds the screen when that differs from LT_Viewer.arrTimeIndex. When mapping renames any curve mnemonic, the log module clears F.LogList so the templates are rebuilt. If HawkeyeLog shows that file, it is pointed at the new definition. Refreshing values in place would not work, because the templates' tracks and the readouts were built for the old channels. The test should pin the first template's track holding the log's channels with the rows' values, scales covering them, one readout per mapped channel with DEPT as hole depth, and RT Log's place on the Home ribbon left of the minimize button. The doc comment should describe the first-load ordering.